When the lobby starts up, it leaves the scene manager in whatever game mode and map-create type the previous flow used. If the lobby is entered before a hero has been created, the local player's item stats also do not exist yet. As a result, the inventory opened from the lobby has no ability data to read. Entering the lobby should reset the mode and give the inventory valid item stats, the same way character loading and hero creation already do.

Today `MyLobbyManager.Initialize` resets `m_bDisapr`, grabs `Camera.main` as the lobby camera if none is set, and calls `SetChangeCurCharacter`. Nothing else happens. The inventory reached from the lobby reads the local player's `m_ItemStatus`, which is probably only built in the hero-creation path. The current game mode and map-create type also stay as they were, so code that branches on them may treat the lobby as in-game. I mirror what `LoadCharacter` does: set `eMODE_NONE` and the `LOBBY` map type before placing the character, so the character setup already sees the lobby mode.

For item stats, I follow `CreateHero`. I clear the party affects for `MYPLAYER_INDEX` and build a new `ItemStatus` from `curEquipItems.m_dicItems`. I guard this with a null check, so returning to the lobby with stats already built does not rebuild them or wipe affects that are in use. Related work elsewhere keeps lobby-opened inventory and shop from re-enabling hidden in-game UI. A test should enter the lobby fresh, open the inventory, check the stats are present and the mode is `eMODE_NONE`, then re-enter and confirm the stats object is reused.